The recovery console test spawns a shell behind a pseudo-terminal to act as the Systemcore serial console. When the test runs, that shell's job control can stop the test runner's process group, so the run hangs or gets suspended instead of finishing. The test should run unattended without touching the runner's terminal. Its escape-sequence assertion should also compare strings ordinally.

Right now the test starts python3, which opens a pty, dups the master onto fds 0–2, and execs a plain `sh`. That shell stays in the test process's session. An interactive sh turns on job control and takes over the terminal and the process group. That can send stop signals that hit the dotnet test process itself, so the suite freezes. The fix is to make the shell independent: call `os.setsid()` before exec so it gets its own session, and start sh with `+m` so job control stays off even though it sees a tty. I could detach the child from .NET instead, but the Python bootstrap already handles the pty setup, so the fix fits there. The pty path is still printed before the fds are redirected, so the handshake stays the same.

Separately, `Assert.DoesNotContain("\x1b", ...)` uses the default comparison. I want to pass `StringComparison.Ordinal` so the check for a raw ESC character doesn't depend on culture. The test should still show that "hi there\n" appears and that no escape bytes leak through.